When an event is serviced on the interrupt path, the work counter raised at the start of servicing is lowered only if everything in between succeeds. If disabling or clearing the event, setting a signal, running an interrupt handler, queuing a worker, or re-enabling the event throws, the counter stays raised and the idle state is never signalled. Anything that waits for the event machinery to go idle, such as shutdown or synchronization code, then hangs forever. Servicing should always undo its own increment and restore the idle signal when appropriate, even when something along the way fails.

Right now the servicing routine resets mWorkerIdle and raises the work count near the top. Then it works through a fixed sequence. It auto-disables the event if AutoDisable is set, calls ClearEvent, sets each signal in Signals, and runs the InterruptHandlers from last to first. If there are WorkerHandlers, it queues ServiceEventInBackground on the ThreadPool, bumping mWorkerCount only when the queue call succeeds. Otherwise, if AutoEnable is set, it re-enables the event. Only after all of that does it take mWorkerLock, decrement mWorkerCount, clamp it at zero and set mWorkerIdle.

The weakness is that the decrement is just ordinary code at the end. An interrupt handler is user code and can throw. DisableEvent, ClearEvent and EnableEvent probably talk to hardware and can fail too. ThreadPool.QueueUserWorkItem can throw, and so can a signal's Set. Any of these exits the method before the decrement runs. mWorkerCount then never returns to zero and mWorkerIdle stays reset, so anything waiting on idle blocks forever. The comment on the signal loop already accepts that a handler can throw; the counter bookkeeping does not.

The fix I want is to wrap everything from the auto-disable through the worker-queue / auto-enable branch in a try, and move the existing decrement block unchanged into the matching finally. I'm not catching and swallowing the exception here. Callers and logging further up should still see the failure. The only goal is that the bookkeeping is balanced on every path. The try has to start after the increment, not before it. Otherwise a failure in the increment path would decrement a count that was never raised. The clamp at zero gives some protection against that, but I'd rather the pairing be exact.

Edge cases. If the worker was queued and then something later throws, the finally still decrements only this pass's increment. The queued worker's own increment remains and is released by ServiceEventInBackground. That code probably decrements in its own cleanup, and I should check that it does so in a finally as well, or the same hang can occur on the background path. If QueueUserWorkItem itself throws, no increment happened for the worker, so nothing extra needs undoing. If AutoDisable ran but a handler then threw, the event stays disabled. I'm not changing that behaviour now, but it is worth a look separately. The trailing Finest log after the block runs only on success, which is fine.

Nothing else should need to change. The locking stays on mWorkerLock, and the lock in the finally is the same one used for queuing. No lock is held across the try body, so the finally cannot deadlock against itself.

A test should register an interrupt handler that throws and trigger the event. It should then assert that the exception propagates and that the idle wait completes instead of timing out. A second test should do the same with a worker handler plus a throwing interrupt handler. Running the interrupt handlers comes before the worker-queue branch, so that throw leaves nothing queued. The test should check that idle is still reached, and that a later successful trigger still queues and finishes its worker.